The balance sheet, income statement and cost report paper types each need to be identified as a specific numbered layout variant rather than a single generic kind, so that further variants of the same paper can exist alongside them later. Every reference across business components and tests should move to the variant naming, with financial statement output and filtering behaving exactly as before.

Today PaperType has plain members BS, PL and CR. They are compared throughout the business components: the calcBSFlag axis filter, the start-date row and blank-row handling for balance sheets, the income statement money display switch through managerDictonary, the switch that routes results into BSList, PLList and CRList, AxisTool.GetPaperTypeList, and the past-comparison and trial balance splitting. I am renaming these members to BSType01, PLType01 and CRType01. A bare BS would be ambiguous once a second balance sheet variant exists, so the rename makes every current use explicitly mean the first variant. I prefer that to adding new members beside the old names, because keeping BS as an alias would leave it unclear which variant it means. SE, SG, KM and ProductionCost keep their names.

Every reference has to follow the rename, or the build breaks. In this test file that means the FindLayout condition's PaperTypeCollection now uses PLType01, and the added "売掛金" edit item uses BSType01. The other tests need the same treatment: the AxisTool ordering test, which expects BS then PL, and the entity test on GetBeforeMergeAxisMoney and ExistsMoney. If any stored layout data or serialized values depend on the enum's numeric values, those values must not shift; I still need to check that. The tests should confirm unchanged results: the same three PL layout item names, and the same BS/PL ordering from GetPaperTypeList.